The sales entry form in the order manager does not build. Its using directives point at namespaces under the framework library that no longer resolve, since the shared constants (setting types, purview types, the sales init-data table indexes) are now reached another way. The code that binds the lookup tables for sales kind, pave style and supplier to the detail grids' dropdown columns also fails to compile. The form should compile again against the current library and bind those dropdowns exactly as before, so that staff can keep entering and editing sales, purchase and processing detail lines.

The form's init code builds the dictionary lookup tables and binds them to dropdown columns in the three detail grids. It binds dt_type_4 (sales kind) to UsePosition, UsePositionC and UsePositionG, dt_type_8 to PaveStyle, and the OrderSuppData table from dsinit to the Supplier column of dgvSaleDetailC. Each binding sets DataSource, DisplayMember and ValueMember on the column returned by Columns["..."]. That indexer returns a plain DataGridViewColumn, which has none of those three members, so none of these lines compile as written. The file also imports Library.Constant, Library.DataEntity and Library.BillEntity as namespaces. The sibling partial files of FrmAddEditSales, and FrmSalesSearch, now use `using static Brisalin.LANLEVO.Framework.Library.Constant`. So Constant is probably a type holding nested enums such as SettingType, PurviewType and SalesInitData, not a namespace.

For the imports, I'll match the other partial files. I'll replace the namespace import of Constant with a static import, so unqualified names like PurviewType.View and SalesInitData.StaffData keep resolving. I'll drop the DataEntity and BillEntity imports. Nothing in the shown parts appears to use them, but I still need to check the rest of this file and build it to confirm no type came only from those two namespaces.

For the dropdown bindings, the code itself suggests another route. The designer fields such as Supplier were declared as DataGridViewComboBoxColumn, so I could write Supplier.DataSource directly. But those field declarations are being moved out of the partial file that held them. Also, in the other grids the column field names don't always match the string key, for example UsePositionC. Looking columns up by name and casting each result to DataGridViewComboBoxColumn keeps every line tied to the same column key it used before. It needs no reliance on where the fields end up, and it changes nothing about which column gets bound. I'll cast on each line instead of pulling the column into a local, to keep the edit small. Readability suffers a little, but the property order stays DataSource, then DisplayMember, then ValueMember, as before.

Edge cases. If a column named here is not a combo column in the designer, the cast throws InvalidCastException at runtime rather than failing to compile. So I need to check that UsePosition, UsePositionC, UsePositionG, PaveStyle and Supplier are all DataGridViewComboBoxColumn in the designer. A missing column still gives null, and dereferencing it fails the same way it would have. The comment about dt_type_4 being shared by all three grids still holds, because the same DataTable instance is assigned three times. The _paveStyle default, taken from the first dt_type_8 row when there is one, is untouched.

Other files also need work. The designer field declarations leave one partial file, and the new partial files carry methods like SetControlStatus and FormatGridViewColumnAmountAndWeightData. Every file in the project that imports Library.Constant as a namespace needs the same static import. Unqualified uses of the enums should then resolve, but anything written as Constant.X would need a look.

A test should open the add/edit sales form with a populated init dataset and cache tables, and then check several things. Each of the five dropdown columns should have its DataSource set to the expected table, with the right DisplayMember and ValueMember. A detail row whose UsePosition or PaveStyle holds a DictionaryID should display the matching DictionaryValue. The Supplier column in the purchase grid should show SupplierName for a stored SupplierID. It is also worth covering an empty pave-style table, to confirm the binding still happens and _paveStyle keeps its earlier value.